When the database setting selects PostgreSQL, this host still registers its distributed cache against SQL Server, so the cache points at a database that isn't there. The cache should follow the configured database type and keep working the same way on either engine.

Right now this host always calls AddDistributedSqlServerCache. The comments say the entries live in dbo.UmsCache of the application database and expire once they go unread long enough. The rest of the services can already run on PostgreSQL when the DatabaseType setting asks for it, and quadavanDbContextConfigurer.IsPostgreSql reports that choice. The cache is not tied to that setting, so a PostgreSQL deployment still gets a SQL Server cache client pointed at the Postgres connection string.

I'll branch on IsPostgreSql and register AddDistributedPostgresCache with the same connection from AppSettingsHelper.GetDbConnection(). It keeps the table name UmsCache and the 30-day sliding expiration so behaviour matches. The schema is "public" because that is Postgres's default, in place of dbo. I'm setting CreateIfNotExists because there is probably no migration that creates the table on Postgres. That is also why the new database creator checks only for the device table and not for emptiness: the cache table can already exist in the same database. The SQL Server path stays untouched in the else branch. The other hosts need the identical branch. A test should pin down that each database setting resolves the matching IDistributedCache implementation.